The order services reach shared services such as data configuration and purchaser configuration through a separate import instead of the single shared entry point that the rest of the business layer is moving to. Services reached that way may not be the container-built instances with their remote contracts filled in, so saving last-used form values or reading the printer settings could hit a differently built object. Every service should be reached the same way, each built once by the container on first use. Behaviour must stay the same: when last-used values are saved, and when printing stops for missing printer settings.

Right now this collect-order service imports Syrenix.Biz.Support.GBiz and calls DataConfigService and PurchaserConfigService by their bare names. After the server accepts a new order, it saves the last shipper, product, account, car character, car region and unit price (the price as text through Convert.ToString). On update it saves only the car character and region, and only when TraderType is 2. Printing first calls GetPrinter and returns a failure with that result's Code and Mistake if Flag is false. What those bare names resolve to through the old import still needs a look. Probably they are separate static facades, which means a second way of building services next to the injection container.

The goal is one entry point. I am making GBiz a static class in Syrenix.Biz.Support with a property per service, and each property resolves through InjectContainer.Resolve. That way each service is the container's single instance with its remote contracts injected. This file already imports Syrenix.Biz.Support, so I only drop the old import. One trap is that this code sits in the Syrenix.Biz.Service namespace, where DataConfigService is also the name of the service class. A bare DataConfigService.SetCollectLastShipperId would bind to the type, and since these are instance methods, that call would break. So I qualify each call as GBiz.DataConfigService and GBiz.PurchaserConfigService instead of trying to keep bare names with a using-static import or an alias.

The order of the calls has to stay exactly as it is. The last-used values are written only after the remote add succeeds, so a failed add still leaves the form defaults alone. The TraderType == 2 guard on update also stays. The sale-order service and the expense service have the same pattern, with sale last-used values, the sale printer lookup, and the expense or income account chosen by Type == 1. They need the same qualification. Any other file that still imports the old namespace also has to move, or the build breaks when that namespace goes away.

Tests should check three things. First, a successful add stores every last-used field on the container's DataConfigService instance, and a failed add stores nothing. Second, an update stores the car fields only when TraderType is 2. Third, printing with an unset printer returns the failure code and message from GetPrinter without laying anything out. Resolving the same service twice through GBiz should also return the same instance.